Some dialogs in this form are never released after use. Opening a saved process-info file also fails without a word, because any exception is swallowed and the user gets no feedback. Dialogs should be released once they are used, and a failure to open the file should tell the user why, with the error text.

Right now the file-add handler creates ofdAdd, reads what it needs, and leaves it undisposed. The branch that builds itbNow does the same. Both hold native window resources until the garbage collector gets to them. I'm releasing each one right after its last use in its block, next to the existing `_DataGridRunning` reset and after the nested loops. A using block would mean re-indenting large bodies, and the sibling forms get the same treatment with a plain `Dispose` call, so I'm staying consistent with them. Before I add it, I still need to confirm that nothing reads the dialogs after that point.

The save-and-open path wraps `SaveFile` and `Process.Start` in an empty catch. If either throws, nothing visible happens. I'll catch the exception and show a MessageBox owned by `this`, with "Cannot open file!" and ex.Message, in the same style as the configuration form's "Cannot save configuration file!" warning. A test could force `Process.Start` to fail, or point it at a path that can't be written, and check that this message appears.